The handler that runs when the blood exam (kensa) add/edit dialog closes calls form methods whose names say nothing about what they do. That makes the register, edit and certificate-setting flow hard to follow and risky to change. The form operations should have clear, descriptive names.

Right now, when the dialog reports is_registered, the handler calls form.wum(dialog) and gets back a row index. If that index is not -1 and dialog.esj is set, it hides the dialog and calls form.wwe(rowIndex, dialog.esk). On the edit path it reads the kensa id and dialog.kensadata.a, checks form.wug, and only then calls form.a(dialog). The names wum, wwe and a tell a reader nothing, and a one-letter method called a is also hard to search for. I'm renaming these methods on the form to describe what they do: saving a new blood exam entry, saving an edit, and opening the certificate setting for a row. The declarations and any other callers live elsewhere, so they have to change together with this handler. Finding every caller of a will take care because the name is so generic.

I also want the certificate-setting method to take only the row index and drop dialog.esk. That only works if the method can get what esk supplied from the saved row or from its own state, and I still need to confirm that. Keeping the two-argument form is the fallback if it can't. I'm leaving wug, esj and the -1 check alone. A test should pin down three things. A registration with esj set opens the setting for the saved row. A -1 result opens nothing. The edit is saved only when wug returns true.